The Address data logic is tied to one module: its save, update and delete paths refresh the UI through a command enum that belongs to MIP03. That makes the code hard to reuse from other modules and couples shared code to one screen's definitions. The trigger-action factory used by the interaction builders is similarly tied to the InteractionType enum. The goal is for both to work with plain integer command codes, so any module can supply its own command set. After save, update and delete the UI must still refresh exactly as it does today.

Today the Address insert, update and both delete paths call RefreshUIAfterCmdAsync on Commands2 with a command code. They get that code by casting a member of MIP03.CommandsEnum to int. So the refresh API is already integer-based, and the only coupling is that this file names MIP03 explicitly. The interaction builders are different. They call TriggerActionsFactory with an InteractionType value directly for New, Edit and Delete, which makes every implementer of that factory depend on InteractionType.

I want the factory to take an int, matching how RefreshUIAfterCmdAsync is already called. The builders will then pass (int)InteractionType.New, Edit and Delete. In the Address code I will refer to CommandsEnum unqualified, so the name resolves through the file's usings and namespace rather than a hard reference to MIP03. I could have added an overload that keeps InteractionType, but then two signatures would live side by side, and the coupling I'm trying to remove would stay. The dictionaries stay keyed by InteractionType, and the Report entry still gets no TriggerAction, so it stays null.

Every implementer of TriggerActionsFactory has to change to the int signature, and those implementers are probably spread across several view models, so I need to find them all. The main risk is the numeric values. The CommandsEnum that now resolves in the Address file must give Save, Update and Delete the same integers that the Commands2 handlers expect. If it is a different enum from MIP03's, I need to compare the values. A test should check that saving, updating and deleting an address still triggers the matching refresh. It should also check that the New, Edit and Delete trigger actions are still produced for the right interaction and that Report's stays null.